Once a merge exception is cancelled, the mail merge component stays in a cancelled state for good. Every later Merge call on the same instance then skips its post-merge steps even when nothing goes wrong. A cancelled exception should affect only the job it happened in.

At the start of Merge the code resets skipped, failed, cancelledCount and totalCount and clears failedRecords, but it never resets exceptionCancelled. After OnMergeException returns, if e.Cancel or ee.Cancel is set, the code sets exceptionCancelled to true and works out cancelledCount from totalCount minus the processed records. The comment there even says the flag is never cleared, so it keeps blocking post-merge steps in later jobs on the same instance. I could clear the flag at the end of a job instead, but a job can end in several ways. Resetting it together with the other per-job counters at the start of Merge is simpler and matches how those counters already work. I also update the comment so it says the flag lasts until the next Merge call.

A test should run a merge where the exception handler cancels, then run a second merge on the same instance with no errors. The second merge should carry out its post-merge steps, and cancelledCount should be zero. Within the first job, the steps after the cancel should still be skipped. I still need to check where exceptionCancelled is read, to make sure nothing relies on it lasting across jobs.